The static item registry for web procedures is accessed from concurrent requests without coordination. Two requests that build URLs at the same time, or a reset that runs during a build, can corrupt the table or throw. Registration and reset need to be reliable under concurrent access.

Today `Reset` calls `itemTable.Clear()` directly. The URL-building path does a check-then-add: when `itemTable.ContainsKey(item.ItemIDName)` is false it adds the item and sets `defaultItem` if that is still null. Because the table is static and shared across requests, two threads can both pass the `ContainsKey` check, and the second `Add` throws on a duplicate key. A concurrent `Clear` can also run mid-update. A non-thread-safe dictionary can even be corrupted by this. The `defaultItem` assignment has the same race: it is a check-then-set, so two threads can both find it null.

I will lock on `itemTable` itself around both the reset and the whole check-add-default sequence. That way the first-registration-wins rule and the `defaultItem` choice stay atomic. Swapping in a concurrent dictionary would not cover `defaultItem`, so I am not doing that. `Reset` still clears only the table, and `defaultItem` is left as it is. The other places that read `itemTable`, such as the procedure page mapping "target" back to an item, probably need the same lock, and I need to check them. A test should build URLs from many threads with the same and different ItemIDNames. It should confirm there are no exceptions, exactly one entry per name, the first registration is kept, and `defaultItem` is set once.